Reading schema metadata from a PostgreSQL query fails when a result column has no fixed length, such as text or integer columns. The provider reports a column size of -1 for these. Schema reading should accept that value and keep going instead of failing on it.

Right now the schema loop turns NumericPrecision, NumericScale and ColumnSize from each schemaRow into UInt32? through DataBasicUtility.ConvertToUInt32. PostgreSQL sets ColumnSize to -1 for columns without a length. Converting -1 to an unsigned type can't work, so the call probably throws, or per executionOptions ends in an error. Either way a plain query over text columns can't have its schema read. ColumnSize is the only field where I know a negative sentinel appears, so I change just that one to int? via ConvertToInt32. Precision and scale stay unsigned.

Every later use of columnSize was written for UInt32?. Those spots still need a look: assignments into a column description, comparisons, and arithmetic might not compile any more, or might now see -1. I also need to decide whether -1 is passed through or turned into "no size" (null). The description type that stores the size probably has to change as well. A test should feed a PostgreSQL-style schema row with ColumnSize -1 and check that no error occurs and the size comes out as expected. A normal positive size must still be kept as before.